Several UI test classes each carry their own private copies of the same helpers: selecting a grid row the way a user would, answering an InputBox, and reading a query result as a "|"-joined string. The copies have already drifted apart. One class selects rows by index without a current cell, and another formats database values differently. I want one shared version of each helper, reachable from the test window wrapper and the test database module. The master-data record tests should use those shared helpers, so that every test selects rows and compares database results the same way.

The master-data record tests currently define five private helpers. ZeileWählen takes the Hauptfenster and an id, finds the dgView row whose "id" cell matches, sets the current cell to its first visible cell, and marks the row as selected. Eingabe returns an action that fills the first TextBox of an InputBox and clicks its "OK" button, and it walks the control tree through a recursive Steuerelemente. Zeile reads the first row of a query and joins the columns with "|". Along the way it turns DBNull into "NULL", dates into yyyy-MM-dd, booleans into 1/0, and everything else into invariant text. Nearly every test relies on these helpers.

The mail/Excel tests have their own variants. Their ZeileWählen selects by row index and does set ClearSelection, but it leaves CurrentCell alone. Their Abfrage joins columns with plain ToString, so NULLs, decimals and dates come out in a different format. Their ZelleKlicken calls OnCellContentClick through reflection. These copies have drifted, which is the real problem. A test that selects "row 1" depends on the order of the grid, and two classes can render the same database value differently.

I am putting the grid helpers on Hauptfenster as instance methods, since they act on its window: ZeileWählen(id, optional raster), ZelleKlicken, and a shared Eingabe, with Steuerelemente made private. The database helpers go into TestDatenbank, with Zeilen returning every row and Zeile returning the first row or Nothing. I could have made the test classes inherit from a common base class instead. But Hauptfenster already owns Ausführen and Lesen, and TestDatenbank already owns the connection, so the helpers fit best next to what they use.

Some edge cases need care. The shared ZeileWählen compares ids as Long, because verbandsmitglieder ids such as 10000002 live alongside small ids, and a Long is wider than the old CInt. I call ClearSelection before selecting, so that the row left selected after TabelleÖffnen does not also stay selected. That matters for single-record actions like btnDatensatzLöschenEinzel and btnUnterrichtungEinzel. The optional raster defaults to dgView but leaves room for other grids. Zeile must still return Nothing when there is no row, because the mailing list test asserts Null for a deleted id. FirstOrDefault over Zeilen keeps that behaviour. Text stays private inside TestDatenbank.

In this file every call becomes h.ZeileWählen(id), Hauptfenster.Eingabe(...) or TestDatenbank.Zeile(...), and the private definitions go away. The mail tests also need their call sites switched. Their single-recipient test selected row index 1 and now needs to select id 10000002 explicitly. Their Abfrage calls become TestDatenbank.Zeilen, which changes the formatting to the invariant, NULL-aware form, so their expected strings probably need a look. Their Imports System.Reflection goes with ZelleKlicken. Hauptfenster then needs System.Reflection imported, and it probably needs System.IO for the new opener helper as well.

The existing assertions pin this down. The expected strings, such as "Schmidt AG|2021-05-01|4000-01-01|NULL|12030000|202051|1|1", "2|12.50|1|4000-01-01|…" and "0|" & Heute, must come out byte for byte the same through TestDatenbank.Zeile. Assert.Null on a missing row must still pass. The single-record tests must still affect only the chosen id. For example, the SEPA test expects id 10000001 to stay NULL while 10000002 gets today's date, which also checks that ClearSelection really leaves only one row selected.